The timing and tolerance numbers that govern fetching from Velranex are buried as bare literals: the pause between ladder rungs during an attended probe and during an unattended walk, the blocked back-off, and the quiet back-off with its miss thresholds. Related numbers elsewhere are scattered the same way: the minimum check interval, how many days back recurrences are kept, and how many failures get their own log line. I want each of these defined once under a clear name so it can be read and tuned in one place. Behaviour must stay exactly as it is today.

Today VelranexFetcher hard-codes its pacing. ProbeAsync waits 2 seconds between rungs, and the unattended walk waits 30. BackoffFor returns 15 minutes at level 1 or below and 60 after that. QuietBackoffFor costs nothing below 3 misses, 60 minutes below 27, and 720 minutes beyond. The comments explain the intent, but the numbers themselves can only be found by reading each method, and a neighbouring threshold like 27 is really "3 plus a run of hourly misses" with that split left implicit. I'll move every one of these into named members on AppConfig. The same goes for SyncSchedule's 5-minute floor, the 7-day look-back in Recurrence.Window, and the "first three failures" log cap, which I'll call Logger.FirstFailuresLogged and reuse in both sync passes and IcsParser.

QuietBackoffFor uses relational patterns in a switch expression, and those need compile-time constants. So the AppConfig members have to be const, not static properties read from settings. That rules out making them user-configurable for now, which is acceptable since the goal is naming, not new knobs. I'll express the 27 as QuietAfterMisses + QuietHourlyMisses, so the hourly stretch is its own number. QuietAfterMisses must stay 3 and the sum must stay 27, or the boundaries shift. In IcsParser the "...and N more" line has to subtract the same constant it compares against, or the count will be off.

Tests should pin the existing values. QuietBackoffFor should return zero at 2, 60 minutes at 3 and 26, and 720 at 27. BackoffFor should give 15 at 0 and 1 and 60 at 2. The SyncSchedule parse should fall back to 5 and clamp anything lower to 5. The Recurrence window should start seven days before today.